The database connection string, with server, catalog and credentials, is typed out separately in each data-access method across the trucking data handlers, and the copies differ in their user details. Changing server or login means editing many files. Every handler should take its connection settings from one shared place.

In this file, two methods check whether `DBConnection` is open. If it is not, each assigns a literal connection string naming the trucking2DB catalog with a user and password, then calls `Open()`. The same block appears in the other handlers, on variables named `dConnection`, `objcon` and `cnnDB`. Those copies are not identical: the user and password parts differ between files. So which handler reaches which login depends on where the string was pasted, and a server or credential change needs a sweep through every method.

I will point each of these assignments at `truckingDataHandler.strCon` and leave the surrounding open-state checks and `Open()` calls alone. I still need to check that `strCon` exists, is static, and holds the values the handlers should use. I also need to check where those values come from. Because the old copies disagree, one source means some handlers will log in differently than before, and that needs confirming against the database. I should also search for any remaining inline strings outside these methods. A useful test would confirm that each handler's connection, once opened, uses the shared string.